The rule that marks development activity as heavy (2 GiB of private working set) is written out separately in two places, one during observation and one when the memory sample is built from context. They can drift apart. One definition should serve both.

Right now two callers do the same two steps on a MemorySample. One is the observation path that calls DevLandscape.Analyze. The other is the place that reads ctx.Landscape.DevBytes. Each assigns DevActivityBytes, then sets DevActivityHeavy by comparing against 2L * 1024 * 1024 * 1024. Only the second copy has the comment explaining the 2 GiB figure. If someone changes the threshold in one spot, the flag would mean different things depending on which path filled the sample. I'll put a method on the sample itself that takes the byte count and sets both fields. The documentation moves there too, so the threshold is defined once, next to the data. I'm not making it a shared constant: that would still leave each caller doing the comparison.

Behaviour must not change. The comparison stays >= and the long arithmetic stays, so nothing overflows. Both calls are still inside their existing try blocks, so exceptions are handled as before. A test should check 2,147,483,647 bytes (not heavy), 2,147,483,648 (heavy) and zero. It should also confirm that DevActivityBytes holds exactly the value passed in.